Firing during a shotgun's shell-by-shell reload should reliably break the reload off into a shot, as long as there is a shell to fire. Today the interrupt check lives inside the reload routine itself and only runs while a shell is loading, so firing during the closing animation is ignored. Shells already loaded must still be kept, and firing with an empty clip must not interrupt.

Right now the one-shot reload coroutine waits out each shell with its own loop. On each frame it checks InputManager.fire and weaponSettings.CanShoot, and if both hold it sets State to Shoot and yields out. So the coroutine drives its own interruption. Setting State to Shoot leads to the stop logic, which calls StopCoroutine on oneShotReloadCoroutine, and that is probably the very coroutine making the call. The check also never runs during the endReload wait, so fire is ignored there. The stored handle is never cleared either, so after a finished or stopped reload, oneShotReloadCoroutine still points at a dead coroutine, and any code that tests it for null can't tell whether a reload is running.

I want the coroutine to do nothing but time the reload. Each shell becomes a plain WaitForSeconds of the oneShotReload length plus 0.1 s, then ReloadOne. The interrupt check moves into a PostUpdate override. It switches to Shoot only when a reload coroutine is running, State is Reloading, fire is held and CanShoot holds. That covers both the shell phase and the end-reload phase, and the switch to Shoot always comes from outside the coroutine. The handle must be cleared in two places: in the stop path, and when the coroutine finishes normally before going to Idle.

A test should check four things. Firing partway through a shell keeps the shells already counted and does not add the current one. Firing during the end-reload animation interrupts. Firing with an empty clip leaves the reload running. After any of these, oneShotReloadCoroutine is null.